Two problems in the color-pattern code. Loading a color pattern file that cannot be read crashes the app instead of being caught with the other load errors. Deleting a pattern from the color history can leave the current history position pointing at the wrong entry. Both should be fixed.

In the loader, System.IO.File.ReadAllLines(filename) runs before the try block. A missing or unreadable file throws outside the handler, so the catch around the parsing of strArray never gets it. The fix is to move the read inside the try, next to the code that already assumes the file is valid, such as strArray[0]. I'd rather do that than add a separate existence check, because a check would still miss permission or IO errors.

When a history entry is removed, the loop over FColorHistory calls RemoveAt(i), then lowers FColorHistoryPosition only if it equals i. If the position is past i, every later entry has moved down one, so the position now points one entry too far. The condition should be >= i. Tests should cover deleting before the current position, at it, and after it, plus loading a missing file.